The incoming-call popup handler in Activities has an unqualified `CallState` enum reference. The name is likely ambiguous or resolves to the wrong type, which breaks the build or matches the wrong values. The handler should compare reliably against the telephony library's Offering and Accepted call states.

`MyLine_NewCall` logs the call's state and origin. It raises a popup only when `e.Call.CallState` is Offering or Accepted. The comparison currently uses the bare name `CallState`. Other files in this set are also qualifying names like `DialogResult` and `Guid` fully. That probably means a new import or type brought in a second `CallState`, so the unqualified name is ambiguous or binds to something else. The event argument is already typed as `JulMar.Atapi.NewCallEventArgs`, so the values it returns belong to `JulMar.Atapi.CallState`. I'll spell out that full name in both comparisons rather than add an import alias. That fixes this one spot without touching the rest of the file's imports.

`CallOrigins.Internal` is also unqualified. It may need the same treatment, which I still need to check. The internal-call test and the `ReceiveInternalPhoneCalls` check stay as they are. A test should confirm that Offering and Accepted calls still trigger the popup and that other states such as Idle do not.